Under Mono, mail from the site ignores the pickup-directory delivery configured in web.config's mailSettings. Instead of landing as files in the configured folder, messages go out by the default network delivery. Mail should honour the configured pickup directory, as it does on .NET.

Today the mail helper in cls_Common creates a bare SmtpClient and relies on it to have read DeliveryMethod and PickupDirectoryLocation from system.net/mailSettings/smtp. The only adjustment afterwards maps a relative pickup path through Server.MapPath against the site root. On Mono the client does not pick those two settings up, so the pickup-directory branch never fires and the mail is sent by network delivery instead.

My fix is to read the SmtpSection myself through ConfigurationManager.GetSection. When that section exists and names SpecifiedPickupDirectory, I copy the delivery method and the pickup folder onto the client. I do this before the existing rooting check, so a relative folder still gets mapped. I only override in that one case: network settings are left to the client as before, and a missing section (null) is tolerated. A test should pin down that, with a relative pickup folder configured, a message file appears in the mapped folder.